The add-on library only works where the directory separator is a backslash. On other platforms, add-ons in the DLC folder are not found. Add-ons enabled in the hardware file-locator config are not recognised as enabled. The compiled Content.spb/Dependencies.spb checks look in the wrong place.

Separately, rewriting an existing AddonDescription.xml can leave stale bytes at the end when the new description is shorter.

Listing, enabling and compiling add-ons should behave the same on every platform. A rewritten description file should contain exactly the new content. This lets the library run, and be tested, against a sample install outside Windows.

Right now the manager builds paths with backslash literals. It passes @"Content\AddonDescription.xml" and @"Content\Content.spb" to Path.Combine. Where the separator is '/', these become single file names containing a backslash, so File.Exists fails and no add-on is listed. The enabled set comes from the Import/@Path attributes in the file-locator XML. Those values are written with backslashes, and Path.GetDirectoryName is applied twice to reach the folder GUID. On a '/' platform GetDirectoryName does not split on '\', so the ContentID is probably built from the wrong string and nothing matches enabledAddonIDs.

I'll pass each segment to Path.Combine separately ("Content", "AddonDescription.xml"), which is correct on every platform. I could replace the literals with forward slashes, since Windows accepts both. Separate segments avoid depending on that and read more clearly. The XML values are data and will keep their backslashes, so I normalise them with Replace('\\', Path.DirectorySeparatorChar) before taking directory names, rather than changing what gets written to the config.

Writing AddonDescription.xml after install uses File.OpenWrite, which does not truncate an existing file. If a longer description is already there, the tail survives and the XML is corrupt. File.Create truncates, so I'll use that.

The same problems exist elsewhere. The installer combines archive entry keys that use backslashes into output paths, and it also opens existing files with OpenWrite. Both need the same fixes. FileLocator's virtual paths should keep backslashes on every platform, so callers' @"Core\..." strings still match. The prefix matching and the wildcard pattern also need a look, because the pattern can currently match in the middle of a path and the prefix can end partway through a name.

Tests should run against a copied sample install and check three things. The core content is listed first. The sample add-on is found by its ID and reported as enabled. A pak from an enabled add-on overrides the core file in the virtual file system.